The validation methods name their pattern variables verification1 through verification4 (or just verification). These names say nothing about what is being checked, so the code is hard to read. Give each variable a name that says what it holds: the debtor, the creditor, the claim amount, the due date, the partial payment amount, the date. Leave the behaviour exactly as it is.

In the claim's Validate method, each type-pattern check binds a variable with a numbered name. verification1 is a DotPayer whose Nafn is checked for being blank. verification2 is a DotCreditor whose BankiReikningur is checked. verification3 is a float amount, and verification4 is a DateTime due date. A reader has to map each number back to its type. The partial-payment Validate method does the same with verification and verification4, and the "4" there even suggests a sequence that does not exist. I am renaming them to debtor, creditor, claimAmount, dueDate, partialPaymentAmount and date. Each name is scoped to its own method, so reusing a name across methods cannot clash.

This is a pure rename. The conditions, the thrown ArgumentException messages and the Console.WriteLine messages all stay exactly as they are, including the <= and < comparisons. That holds even though the comments note quirks, such as mixing DateTime.Now with whatever DateTime kind the caller passes. Existing tests should pass unchanged. A test that the exception messages and the reported messages do not change would pin this down.